When one cache factory fails to load its data in the background, the busy screen never finishes, because that factory is never marked as done. The remaining factories also stop loading. Each factory's failure should be logged without blocking the others, and the busy screen should then be released.

The background task wraps the whole foreach over factories with IsLoadedAllCacheData == false in one try/catch. When CacheAll throws for one factory, control jumps out of the loop to Logger.WriteException. The later factories never get a chance to load. The failing factory keeps IsLoadedAllCacheData false, and anything that waits for that flag, such as the busy screen, presumably waits forever.

I'll move the try/catch inside the loop so one failure only affects its own factory. I'll also set IsLoadedAllCacheData = true after the catch, whether loading succeeded or failed. The flag then means "finished trying" rather than "succeeded". That is the meaning the busy screen needs, though it could hide a failed load from other readers of the flag. Those readers still need a look. lastUpdateTime stays updated only on success.

A test should pin down three things. A throwing factory still ends up flagged. Later factories still run CacheAll. The exception is logged.